In the vault's folder tree, a folder whose children fail to load stays empty: expanding it again does nothing until something invalidates the tree. A temporary network error therefore hides the whole subtree. Child folders are also created without their owner, though the server reports one. Collapsing and re-expanding a folder after a failure should retry the load. Children should carry their owner.

Right now LoadAsync sets _loaded to true before awaiting _fetchFolders, so a second expand during the fetch returns at once. If the fetch throws, the catch swaps in an empty list. The code then clears Children, which removes the placeholder, and the node stays marked as loaded. OnIsExpandedChanged only starts a load when _loaded is false, so nothing retries until Invalidate runs. I still want to keep the early flag, because it is what stops concurrent loads. On failure I reset _loaded to false and return before touching Children. That keeps the placeholder, so the node still shows as expandable and the next expand fetches again. Retrying automatically inside the catch would hammer a failing server, so I leave the retry to the user's next expand.

While I'm here, each child is built with a null owner passed through a cast. VaultNodeInfo has OwnerLogin, so I pass f.OwnerLogin instead, and the doc comment needs updating too. A test should make the fetch throw once, then expand, collapse and expand again. It should check that the placeholder survives the failure and that the second expand fills in the real children with their owner logins.